There is currently no way to look up a herd's groups of a given type by the beginning of their name. The lookup should match regardless of case and ignore surrounding spaces. Features such as type-ahead search or checking for a conflicting group name need this lookup.

Today the group query service can fetch one group by id and check whether it exists, and it can list the herd's groups with counts and favourites. None of these filters by name prefix within a type. I want a query that is scoped to the herd's BP number and the SetType and returns the groups whose name starts with the given text. Case-insensitive prefix matching with trimming does not translate cleanly through SQLite-net's expression tree. So I filter on herd and type in SQL, materialise the rows, and do the prefix check in memory with OrdinalIgnoreCase. One herd's groups of one type should be a small set.

There are edge cases. A null name in the query or on a row counts as empty, and both sides are trimmed. An empty or whitespace query therefore returns every group of that type. I take the same QueryServiceLocker as the neighbouring methods, and I keep the method virtual so it can be mocked. A test should cover three things: case and whitespace differences, that other types and other herds are excluded, and that an empty query returns all groups. Callers will probably still need to be wired in separately.